In ParBERT mode, when two busses run continuous HS after the pattern parameters were calculated for a forced-init burst, the clock sequence loops in blocks that do not match the data loop. The clock loop must be exactly as long as the data loop so that clock and data stay aligned on every bus. A regression test should guard this.

In the no-burst path of the instrument code, the clock string comes from GenerateNoBurstSequence, which takes a sequenceSetting array and a pair of lengths. Both lengths are currently m_InstrumentParameter.HsPatternLength. The second entry belongs to the second setting, sequenceVectorLp, and should use HsPatternLength2. With a forced-init calculation, the two lengths probably differ. Reusing the first length for the second entry gives the clock a block length that no longer matches its data. The fix is to pass HsPatternLength2 as the second length. I won't recompute lengths inside the clock path, because the parameters already hold the right value. Other callers of GenerateNoBurstSequence probably deserve a quick look for the same copy-paste error.

The test reproduces the scenario. It sets up two active single-lane busses, with clock and HS ports of width 2 and two LP ports of width 4. It sets the data to "AA BB CC DD", calculates parameters in Forced_Init mode, then switches the timings to ContHs and stores the sequence. It asserts that both the HS_Data0_Loop and Clock_Loop blocks are BLOCK,0,1024. This shows the clock loop has the same length as the data loop, not just some length.